When an exam template is saved, the menu_detail rows get the exam's class and sub-class stored in each other's place. The category name lands in item_name, and the specific item name lands in item_class_name. Templates loaded later show the wrong name and group under the wrong category. Each value should go into its proper column.

The insert into menu_detail lists its columns as item_name then item_class_name. The values it passes in those positions are exam_class then exam_sub_class. Elsewhere in this block, exam_sub_class is what identifies an item: it is what gets added to liItemCode. So the sub-class is the item's own name and the class is its category, and the values are in the wrong order. The fix is to put exam_sub_class into item_name and exam_class into item_class_name. I will also update the field comment above the block so it records that mapping. Another option would be to rename the columns in the insert list, but that would change the table's meaning for every reader of menu_detail. Swapping the values keeps the schema as it is.

Rows already saved with the old order stay swapped, and the code that reads templates back probably needs a look to make sure it expects this mapping. A test should save an exam template from a known apply row. It should then assert that menu_detail.item_name equals the sub-class and item_class_name equals the class, with item_code, item_class and part unchanged.